Permission checks in the email compose page rely on bare numbers, 281 and 282, passed to GetUserPermission. These numbers hide which right each check tests, so the code is hard to read and a wrong value can slip in unnoticed. The checks should name the permission while still hiding or showing the same controls.

Email_Compose calls GetUserPermission(userID, 281) and compares the result with 281 to decide whether btnAll is visible. It does the same with 282 to show cbMobile and lbMobile. Nothing in the page explains what those codes mean. Other pages use 280, 820, 250 and 702 in the same way, so I'm replacing all of them together with members of the shared Enums type in EOffice.Common. Here 281 becomes MailToOthers.DisplaySendAll and 282 becomes MailToOthers.AllowAlertByMobilePhone.

I keep the existing compare-to-self pattern and cast the enum to int on both sides, rather than changing GetUserPermission's signature. That keeps the scope to call sites only. The part that matters is that each enum member holds exactly the old number, or visibility silently changes. I still need to check the values in Enums and confirm this file already has a using for EOffice.Common, as several sibling pages need one added. A test should pin that a user holding 281 sees btnAll and that a user holding 282 sees the mobile controls.